When the toolkit fixes a RIFT config file, it saves the file as plain ASCII. Any character outside that range is lost and probably becomes '?', which corrupts the file. The fix should keep such characters intact. It should also avoid adding a byte-order mark that the game may not expect. A failed write in the main fix path should be reported instead of silently ignored, and the update prompt dialog should be released after use.

Both fix paths call ini.Write(filename, Encoding.ASCII). That encoding replaces every non-ASCII character with a substitute, so any file holding such text is damaged on write. I'll switch to new UTF8Encoding(false) rather than Encoding.UTF8, because the latter emits a BOM, and a BOM at the start of an INI-style file could break the first key when the game parses it. I'm also not using Encoding.Default, since its output depends on the machine's locale. A file that is pure ASCII comes out byte-for-byte the same under UTF-8, so existing files are unaffected. I still need to check how the file is read, because a file in a legacy code page would not round-trip cleanly.

ConfigFileUpdatePrompt is created for ShowDialog but never disposed. A modal form is not disposed on close, so I'll wrap it in using. The first fix path has an empty catch around the write that hides failures, so I'll rethrow there. The second path's catch still needs a look. Tests should pin down that a non-ASCII value survives a write, that the output has no BOM, that an ASCII file is unchanged, and that a write failure in the first path propagates.